The rectangle-drawing helper passes a bare literal 1 as the color to each DrawVector call. A reader has to remember that 1 means red in the AutoCAD color index. Replace the literal with a named value so the intent is readable and consistent with other color uses.

Right now the method takes the Editor from Ac.Editor() and draws four highlighted temporary vectors: p1 to p2, p2 to p3, p3 to p4, and p4 back to p1. Each call passes color 1. The comment above says color 1 with highlighting gives temporary vectors that are not stored in the database. The literal is correct, since ACI 1 is red, but it is a magic number repeated four times.

I will pass RED instead of the literal. The change only helps if RED is an integer equal to 1, because anything else changes what the user sees. No other code file changes, so RED probably already exists in this class or an imported scope. I still need to check where it is defined and that it is 1, and whether the comment should name RED instead of "color 1". Behavior should stay the same. A manual check that the outline still draws red and highlighted is enough.